The cold-chain package rule list and its edit dialog refer to rule statuses by names that do not match the status type the rest of the project uses for package rules, so this screen falls out of step with its peers and probably does not build. The statuses themselves and the behaviour stay as they are. A row with no status still counts as being edited. The right-click menu still greys out stop and edit for edited rules, enable for rules in use, and enable and edit for stopped rules.

Right now the list window reads each row's status and uses it in three places. The edit handler defaults to PackageRuleStatus.PACKAGE_RULE_SAVED when the row has no status. The context-menu switch matches SAVED, USING and STOPPED to grey out #mnu_stop/#mnu_edit, #mnu_use, and #mnu_use/#mnu_edit. PackageRuleEditParams.Status also defaults to SAVED. Other screens in this pass are being moved onto the project's actual API names: update: instead of fireEvent:, IDOK instead of Dialog.OK, and MouseEvents/EventGroups in event attributes. This file is the same kind of drift. The status constants live in PACKAGE_RULR_STATUS, with STATUS_EDIT, STATUS_USE and STATUS_STOP. The spelling of that name is odd, but it is the one to match.

The mapping follows the comments already in the code. The row-without-status default is described as "being edited", and the case that greys out stop and edit is commented as the editing rule. So SAVED becomes STATUS_EDIT, USING becomes STATUS_USE, and STOPPED becomes STATUS_STOP. I'm swapping names only, not adding a local enum or raw integers, so the values stay tied to the shared definition. Statuses outside these three still fall through to the default branch. I still need to check that the integer values of PACKAGE_RULR_STATUS match what the backend stores in status. Otherwise the menu states would shift silently.

A test should open the cold-chain package rule list with rows in each status and check which menu items end up disabled. It should also open a row with no status and confirm the editor receives the edit status. The new strategy test file lists the cold-chain package rules among the screens it is for, so a case there fits.